The panel and serial tests do not check the real round trip well. One panel test writes world state directly instead of acting as a panel would. Nothing checks that a knob set from the panel shows up in a later full-state dump. The serial test never checks that a label that already exists is part of the G1 dump. The tests should drive the state through the protocol and check what the dump contains and in what order, so regressions in those paths get caught.

Today the first TCP panel test sets `block-sy-db` in `world.State` by hand, sends G2, and looks for `B6F1` among the dump lines. Then it sends S011 and checks the echo and `knob-8`. So knob state is only checked as a live echo, never as part of a full dump. The next test checks that a direction change is pushed after G2, but not that a switch command after G2 is echoed back. The serial test reads one line (`T010`) after G1 and only then adds a label, waiting for it as a pushed update. It never proves that labels are in the dump itself.

I want to set the knob from the panel with S011 before G2. Applying it probably isn't synchronous with the send, so I'll wait on `knob-8` reaching 1 with `SpinWait.SpinUntil`, capped at 5000 ms, instead of reading a line back. Then the dump must still have `LampCount` lines and must contain `S011`. After that, S010 should echo and bring `knob-8` back to 0. In the later test, S011 sent after G2 should come straight back as S011.

For serial, I'll add the label first and confirm it is stored via the host's `show` output (`marker-a`) before sending G1, so there is no race. Then I'll count lines until the first one starting with L. The count should be exactly `LampCount + 1`, meaning labels follow all the lamp and switch lines, and the decoded label must match. To share the count I'll make `PanelTests.LampCount` internal instead of copying the formula.